When the server answers an exam upload with a non-zero code, a new exam is silently dropped instead of being kept offline for a later retry. Saving an exam while stored exams are being re-sent can also break that re-send. Exams must never be lost this way.

Today `UploadOrSave` calls `My.RestApi.AddExam` and returns straight after, whatever `bag.Code` is. A zero code deletes the file, which is right. Any other code also returns before the saving step, so a freshly finished exam, which is never written to disk, just disappears. The fix is to return only in the zero-code branch and let a non-zero code fall through to the same save path an exception already reaches. I prefer that to adding a separate save call inside the else branch, because every failure then ends in one place. A retry from `OnOnlineChange` passes false. When such a retry gets a non-zero code, nothing is written again, and the existing file simply stays on disk for the next attempt.

`OnOnlineChange` is `async void`. It loops over a lazy `Where` on `list` and awaits each upload. An exam saved during one of those awaits joins `list`, which probably makes the loop fail with a modified-collection error. Iterating over a `ToList()` snapshot avoids that. The game and video log services get the same fix. Tests should check three things. A new exam that gets a non-zero code is saved and listed. A zero code deletes the file. Saving an exam during a re-send does not break the loop.